Cards that the UI manager builds from the card prefab, such as the leader candidates in the popularity vote, come up with blank name, cost, attack and life labels, and tapping one does not open its card detail. They should show their stats and open the right card's detail the same way cards from CardCreator already do.

CardCreator builds a fresh GameObject, adds a CardListTemplate, sets its id, adds a CharIdx carrying the card id (which the tap's detail reads), builds a CardObjData and fills the four labels from it. The UIManager path that instantiates card prefabs calls template.SetId and SetFrame, may attach a card texture, and then creates its own CardObjData. It never sets the CharIdx or the labels, so its cards are nameless and probably tap into nothing. Copying those steps into UIManager would let the two paths drift apart again. So I'll split the per-card setup out of CardCreator into a public method that takes an existing template and returns the CardObjData. Its own builder then calls it, and UIManager calls it and adds that data to its list instead of building a second one.

A prefab may already carry a CharIdx, so the method uses NGUITools.AddMissingComponent rather than AddComponent to avoid adding a duplicate. Other screens that now get labels they didn't have before, like the copied cards in MyPageCenterCard, may need their labels hidden, which means a plain hide on CardListTemplate. The test should check that a candidate's name label matches its master CardName. It should also check that a tap opens the detail for that card id, and that its return button closes it.